When a user generates a configuration settings report and then generates another one the same day, the second report does not get a free name. It can end up under the same display name as the first report in the Reports node, which makes them hard to tell apart. The console should treat reports that are already checked in as taken, so the day's second configuration report gets the next free name, the first name followed by " (1)". Report generation should otherwise behave as it does today: the report is checked in and selected under Reports.

Today the console's CurrentReports comes from a private dictionary, m_CurrentReports. BeginNewReport fills it and FinalizeReport empties it again, so it only ever holds reports that are still being built. The existing test even asserts that CurrentReports is empty once the configuration report is checked in. Whatever picks a report's display name probably checks CurrentReports for clashes. Once the first report is finalized it is gone from that set, so the second report on the same day sees no conflict and reuses the name.

I could keep the private dictionary and simply stop removing entries in FinalizeReport. That would make it a second, drifting copy of what the report manager already holds, and it would never see reports loaded from the repository. Instead I want CurrentReports to read from the ReportManager's Reports, which covers reports in the repository as well as ones in progress or checked in. I still need to confirm that a report in progress shows up there as early as BeginNewReport used to register it, and that casting the IReportManager property to ReportManager is sound. With the dictionary gone, FinalizeReport and the ReportCancelled subscribe and unsubscribe methods need something else to lock on. m_ReportCancelledHandlers is the only state they touch, so I'll lock on that.

The test should stop asserting that CurrentReports is empty, because that pinned the old behaviour. It should reuse the same loadin and workstation selection to generate a second configuration report and wait until a node with a different name is selected. It should then check that the second BeginNewReport call's ReportInfo carries the first report's display name plus " (1)".